With both the parameter window and the graph window open, pressing Connect does not behave as one connection. Each window can start its own configuration read, so the device is read twice. The windows can also end up waiting on each other while the read enables and disables them. What is wanted is a single configuration read from the device. After it, the parameter window shows the device configuration summary, the graph fills with data blocks, the data source is "from device", and no error messages appear. This needs a test so it stays fixed.

Today each window reacts to going online on its own. One of them decides whether to start a read by checking whether the progress dialog is visible. That is a timing guess. If the other window has set IsConfigRead but has not shown the dialog yet, a second ReadConfigThrdEntryPt starts. I want that window to test and set IsConfigRead itself, and the other window's readers to also set IsInitReadConfig. When a window finds a read already running, it disables itself and lets the cyclic refresh wait for that read to finish. A failed read has to clear IsConfigRead again, or a later Connect would never retry. The read thread disables and re-enables every window in OpenedWindowList by setting IsEnabled directly while holding the list lock. That work really runs on each window's own thread, so it can block. I'll post it with BeginInvoke instead. The update loop that walks OpenedWindowList also needs to iterate over a copy, because a window may open while each update waits.

The test opens Parameter, then ViewGraph, notes the current length of the device log, and connects. It then waits until the _TitleLabel of the parameter menu reads "Device configuration summary" and GraphManagerObj has more than one data block. It asserts DataSrcStrId is "MISC_Data_From_Device" and that the new part of the log contains "Entering ReadFromDevice" exactly once. It also asserts that frame.Messages is empty, and prints the messages if the wait fails.

Connecting starts a recording, which the existing test already stops in its finally block and waits for the file to disappear. Rather than copy that block, I'll move it into a small StopRecording helper and call it from both finally blocks.